The expression that builds a fresh instance of every built-in variable from CoreConfig.RegisteredVariables is written out by hand in several places: the UI's registered-variables list, the controller's full variable list, a condition and an action. These copies can drift apart. Each place should get the built-in variables the same way, from one point.

Today RegisteredVariables in the UI takes controller.CoreConfig.RegisteredVariables, a list of types. It calls Activator.CreateInstance on each type, casts the result to Variable, and wraps it in a VariableViewModel. The controller's AllVariables does the same cast. The variable condition and the action's Candidates both repeat it too, and they add a fallback to a new CoreConfig when the rule has no controller. I'll give CoreConfig a method that returns a new instance of each registered variable. RuleFileInformation gets a property that picks the controller's variables or that fallback, so the condition and the action share the null-controller logic.

Here I then only call the CoreConfig method and map each Variable to a view model. This drops the System and FileJugglerCore.Variables usings. The method is lazy, so every enumeration makes new instances. That is fine because ToList runs it once. A test should check that the UI list still holds one view model for each registered type, in the same order.